In UIBallButton there are two small cleanliness issues. One line setting the kick point's z position ends with a stray doubled semicolon. The kick call stores the game manager in a one-use local variable. Tidy both so the code reads cleanly, and keep behaviour exactly the same.

Where the kick point marker gets positioned, the code copies _prevKickPos, sets its z to -5, and that statement ends in ";;". The second semicolon is an empty statement, so it compiles and does nothing, but it looks like a typo. Dropping it changes nothing at runtime.

In the kick routine, GameManager.instance is assigned to a local g that is used once, for curGameMode.Kick with the camera rotation's euler angles, deltaPos and percentage. I'll call through GameManager.instance directly and remove the local. Reading the singleton once either way means evaluation order and the arguments stay the same. _kicked is still set and input is still disabled afterward. Nothing else in the file needs to change. Behaviour is identical, so no new test is needed beyond making sure the project still compiles and a kick still goes through as before.